Waiters cannot yet send an order's pending rows to the kitchen printers, print a storno or variation rectification for rows already sent, or reprint rows. These restaurant actions need request messages so the client can ask the service to do them and learn where printing happened.

The request file already defines order requests up to GetRestaurantOrderPaymentsRequest, each implementing IReturn of its response type. There is nothing yet for kitchen printing, even though the persistence side is gaining implementations of MarkDocumentLinesSent and MarkDocumentLinesKitchenStatus, and the response classes for send, rectification and reprint are being written alongside. I follow the existing pattern: plain DTOs carrying OrderId and CreatedBy. Sending takes no row list, since the service probably decides which rows are pending and reports SentRowIds and PendingRowIds back. Rectification and reprint take explicit RowIds. Rectification also carries a KitchenRectificationType, whose StornoRectification and VariationRectification values get Italian labels through MessageDictonaryManager.

The service handlers and routes still need wiring, and that deserves a look. Tests should check a few things. Sending marks only unsent rows. A rectification with an empty RowIds is handled sensibly. Reprint reports ReprintedRows that match the rows requested and existing on the order.